The COM wrapper classes in the XrMapLib namespace mark their type library kind with a bare cast, `TypeLibTypeAttribute((System.Int16)(2))`. A reader cannot tell what the 2 means without a reference table. The same magic-number style shows up across the binding: `(short) 2`, `ClassInterface((short) 0)`, and `0x10c0` or `4288` on the interfaces.

I want every one of these attributes to state its meaning by name. The values the runtime sees must stay exactly the same. This matters because the GUIDs, DispIds and flags must match the native type library, and unreadable numbers make that hard to review.

Every coclass wrapper in this file carries the same four attributes: `ComImportAttribute`, `ClassInterfaceAttribute(ClassInterfaceType.None)`, a `GuidAttribute`, and `TypeLibTypeAttribute(((System.Int16)(2)))`. The list includes `PieChartLegendElementClass`, `PointSymbolClass`, `ProjectionClass`, `ShapeTableClass`, `SpatialOperatorClass`, `TextLegendElementClass` and the rest. The class-interface attribute already names its enum member. The type-lib attribute is the only one still written as a cast integer.

The 2 is the `FCanCreate` bit of `TypeLibTypeFlags`, which marks a coclass that can be instantiated with CoCreateInstance. That is the right flag for these classes. Nothing is wrong with the behaviour; the problem is readability. The binding's own doc comments warn that GUIDs and DispIds must match the native type library. Bare numbers in those same attributes make that kind of cross-check harder than it needs to be.

`TypeLibTypeAttribute` has two constructors, one taking a `short` and one taking `TypeLibTypeFlags`. I will switch to the enum overload and write `System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate`. Its `Value` property comes out as the same flags either way, so the runtime reading the attribute sees no difference. I will keep the fully qualified form because this file qualifies every interop attribute and has no using directive for the namespace. Other files in the binding use the short names under `using System.Runtime.InteropServices`, and they get the short form.

Another route the code suggests is to keep the numbers and add a comment. One interface file already does this, explaining that 4288 combines dual, non-extensible and dispatchable. A comment can drift from the value it describes, though, and the enum cannot. So that comment should be reworded to say the flags mark the interface dual, non-extensible and dispatchable, without the number. I am leaving the GUIDs, DispIds, member order and the `ClassInterfaceAttribute` in this file exactly as they are.

The same cleanup applies across the namespace for consistency. The coclasses in the other files, such as `GridCellsClass`, `AttributeTableClass`, `ChartLayerClass` and `CoordinateClass`, also use `TypeLibType((short) 2)` and `ClassInterface((short) 0)`. These become `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`. Interfaces like `IXrMapControl`, `IXrExtension`, `IGraphicLayer` and `IFieldSetDefine` carry `0x10c0` or `4288`. That value is `FDual | FNonExtensible | FDispatchable`, which is 0x40 + 0x80 + 0x1000 = 0x10c0. I need to check that sum before writing the OR, because a wrong flag set would silently change how these interfaces are described. It is also worth grepping the rest of the project for any remaining `TypeLibType(` or `ClassInterface(` with a numeric argument, and for any other flag value that needs its own decomposition.

A test should check by reflection that nothing changed. For each coclass, `TypeLibTypeAttribute.Value` should equal `TypeLibTypeFlags.FCanCreate`, which is numerically 2. For each dual interface, it should equal the three-flag combination, numerically 4288. Checking the class-interface type as `None` would guard the other half of the edit. Ideally these assertions run against a build from before and after the change and agree. Compilation alone is not enough, because a wrong enum member compiles fine and only an explicit value check catches it.